Acquiring a manager after start-up currently initialises it inside the acquiring call, so managers have two initialisation paths with different timing. I want acquisition to only create and register a manager, with initialisation happening in one place for all managers.

Right now AcquireManager creates the manager on its own GameObject, adds it to managers and calls Register(this). It then checks the initialised flag, and if start-up has already run it calls Initialise straight away. The start-up loop walks managers, initialises each one, and then sets initialised. So a late caller gets a manager that was initialised in the middle of its own call, before the caller can do anything with it, while early managers are initialised together. That split makes ordering hard to reason about. I am dropping the flag and the immediate call, so acquiring only creates and registers, and the summary says the manager is initialised with the others.

The edge case is a manager first acquired after start-up. It will now stay uninitialised unless something else initialises it. I still need to check every call site that acquires managers late and move those acquisitions before start-up, or otherwise make sure they are handled. A test should check that acquiring never calls Initialise and that the start-up loop initialises each registered manager once.